The server list built from the Active Directory Exchange servers has two problems. First, the name check is too loose. It accepts any entry whose name contains "cn=" followed by the target name, so a configured or local server such as "MAIL" also picks up "MAIL2" or "MAILBACKUP". Only the exactly named server should be returned. Second, the DirectoryEntry objects returned by the lookup are never released. Repeated calls can leak unmanaged directory handles in a long-running process. Each lookup should clean up after itself, even when something fails partway through.

Right now the method takes an array from MAPI33.Helpers.ActiveDirectory.ExchangeServers(). It loops over the entries and picks the target name: _exchangeServer if it is non-empty, otherwise Environment.MachineName. It keeps an entry when its lowercased Name contains "cn=" plus that name, using IndexOf > -1. A substring test like that matches every server whose name starts with the target, but a name that only ends in the target does not match. I want equality instead: exchangeServer.Name.ToLower() == "cn=" + exchangeServerName.ToLower(). Comparing case-insensitively on both sides keeps today's tolerance for case. The "CN=" replace that builds server.Name is unchanged.

The other issue is that DirectoryEntry wraps COM/ADSI objects, and none of them are disposed. I'll put the whole body after the ExchangeServers() call in a try. The finally block walks exchServers and disposes each non-null entry, so cleanup also happens if MakeEntryID or a Name access throws. A using block per entry would be awkward here, because the array comes back all at once and every entry has to be released, including the ones that don't match. The SERVER structs only copy strings out of the entries, so disposing afterwards doesn't break what is returned. exchServers itself is assumed to be non-null, since the existing code already reads its Length. That assumption probably deserves a look, but I'm not changing it.

Tests should check three things. A server named like the target with a suffix is no longer returned. The exact match still is, regardless of case. When _exchangeServer is null or empty, the lookup falls back to the machine name. Proving that disposal happens is harder, so at least confirm that every entry is disposed when the loop completes, and when an exception escapes it.